Other code needs to do several things with players and cards that it cannot do today. It cannot switch a player seat between human and AI control after setup; that flag can only be read. It has no way to ask whether a bare reveal mask shows something to a given player, only whether a live card is revealed. And it cannot work out which player-modifier slot a card would use before that card exists in the game. The slot lookup currently needs an in-game card, so previews, or decisions made before casting, cannot use it.

Today IsAi is a read-only expression: true only when SetupData exists and its isAi is set. SetupData falls back to the game setup's player entry for this index, or null when the index is past the end of GameSetup.players. I make IsAi a property with a setter that writes through to SetupData.isAi. The setter runs only when XDebug.Verify( SetupData != null ) passes. A seat with no setup then gets a failed verify and is left unchanged, with no crash. Because the write goes to the shared PlayerSetup, a seat without its own setupData changes the game setup's entry. That is probably what callers want, but I still need to check who reads GameSetup.players.

For reveal checks, the only helper takes an SCard. IsRevealedToOpposingTeam already works on a raw uint mask, so a static IsRevealed( uint revealed, int playerIndex ) that tests bit playerIndex fits that pattern. Player indices should stay below 32, since shifting 1u by 32 or more is not meaningful here.

GetCastPlayerModifierSlotIndex( SCard ) stacks onto an existing modifier with the same CardGuid that has the StackingArtifact flag. Otherwise it falls back to GetOpenPlayerModifierSlotIndex. A card not yet in play has no SCard. So the overload takes a CardEffectFlagSet and CardData, and checks the stacking flag from the passed-in set, not from each existing modifier. It matches on card.guid. The ordering differs slightly: a stacking card joins any modifier with the same guid. Tests should check several cases: a stacking card finds its existing slot, a non-stacking card always gets an open slot, and a full board returns whatever the open-slot lookup returns. Callers of these new entry points elsewhere also need updating.